The Transform operators and GetInverse in the AlnoTix namespace declare result locals with needless steps: a temporary that is returned right away, or a null assignment followed by construction. I want this tidied so the math reads directly, with behavior unchanged.

The Vector3 operator builds a local from rotation, scale and translation and then returns it on the next line, so the local adds nothing. In the Transform-times-Transform operator and in GetInverse, result is first set to null and then on the next line assigned a new Transform, so the null assignment is dead. None of this changes behavior. It is just noise that makes these small functions harder to scan.

I return the expression directly in the Vector3 operator. In the other two I fold the null assignment into a single declaration with the new Transform. I keep the named result there because several fields are set one after another, and an object initializer would move the field assignments around more than this tidy-up calls for. The arithmetic stays as it is, including the double-precision scale product and the reciprocal. Existing tests should pass unchanged, and a round-trip check such as GetInverse() * t applied to a point would confirm it.